The XML model data builder accepts the plan data arrays (schedule, material requirements, stock forecasts, plan alerts, performance measures, demand shipments, data integrity alerts), but nothing turns them into the signed output file at SourceName. Callers need a single write operation on the builder interface (WriteData) that produces that file. It should contain one block for each data set that was provided, plus a footer that gives each block's position and length so the blocks can be read back. The builder's status should report failure, and name the offending blocks, when any block's XML does not pass validation.

Today the builder holds whatever arrays its setters were given, and it already has ConvertData, which turns an array of DataBlockElement entries into the footer XML string. The interface only has setters, so no caller can get a file out of it. Besides the new method, the interface needs a WriteData member. Any other class that implements that interface will then have to provide it too, and that still needs a look across the project.

I write the file straight to a FileStream opened with FileMode.Create. The file starts with "NEOSIGN" and a CRLF, and then each block's bytes follow. I take each block's StartPosition from the stream's Position just before writing, and its Length is the byte count actually written. The footer describes byte offsets, so counting string characters would go wrong as soon as a block holds non-ASCII text. That is why a small helper encodes the text, writes the bytes and returns the count. Block XML goes out as windows-1254, while the header and footer go out as ASCII. After the blocks come the footer from ConvertData, a CRLF, the footer's length formatted with "0000", another CRLF, and "NEOSIGN". I could have built the whole file in memory as one string and written it at the end. But then the offsets would have to be worked out from encoded lengths anyway, and writing through the stream gives them for free.

Blocks are written only when their array is non-null. They always follow the same order: PlannedSchedule, MaterialRequirements, StockForecasts, PlanAlerts, PerformanceMeasures, DemandShipments, DataIntegrityAlerts. Each one uses its own converter, built with ProcessorContextInfo. I pass ConvertToXml and IsValidXml as two arguments to one call. C# evaluates arguments left to right, so the validity flag is read after the conversion has run, which is what I want. When a block is invalid I still write it and record its name, instead of stopping. That keeps the file complete and inspectable, and it lets statusDescription list every bad block at once, joined with ", " after "Invalid XML in the blocks: ". When no block is invalid, status becomes Success and statusDescription is cleared.

Some edge cases matter. If no array is set, the file holds only the header, an empty-block footer and the trailer. The "0000" format pads short footers, but a footer longer than 9999 characters would print more than four digits, so a reader expecting exactly four would break. That is probably out of reach for seven blocks, but I note it. The footer length counts characters while the footer is written in ASCII. These match only if the footer is pure ASCII, which holds for the fixed block names and numbers, assuming ConvertData emits nothing else. Casting Position to int caps files at int range. Any exception is logged through Common.WriteLog to NeoRequestProcessorLog with Severity.Error and then rethrown, so callers still see it. The using block closes the stream even then, though a partial file may be left behind.

The style stays consistent with the surrounding code: ArrayList, with ToArray(typeof(...)) for typed arrays. I also add the using directives for System.Collections, System.Text and the Enterprise Library logging namespace. Common is aliased explicitly to the SharedLibrary one to avoid ambiguity.

Tests should pin down several things. The file must begin with the NEOSIGN header and end with the four-digit length followed by NEOSIGN. Each footer entry's start and length must slice out exactly that block's bytes, which decode back with windows-1254, including a case with Turkish characters where bytes and characters differ. Null arrays must produce no block, and the order must be fixed. Status must be Success for valid input, and Failure with all invalid block names listed otherwise.